The kiosk file list can drift from what the repository reports. When updates arrive close together, or come in off the main thread, the diff of old and new files can use a stale copy of the shown list. Entries then end up duplicated, missing or not replaced. Also, after the user switches category, the "has next page" flag can still reflect an older category's stream and show the wrong state. The shown list should always match the latest files, and the flag should follow only the current category.

Right now ApplyKioskFileItemViewModels snapshots KioskFileItemViewModels into oldFiles on whatever thread calls it. On that thread it also builds the added, removed and updated lists, calling _kioskFileItemViewModelFactory and looking up entries in _kioskFileItemViewModels. Only the removal and insertion step is handed to _mainScheduler. If two updates come in before the first scheduled action has run, the second one diffs against a collection that hasn't been changed yet. It can then add the same Id twice or miss a removal. The read also races with the writes happening on the main scheduler.

My fix is to move the whole diff inside the scheduled action, so the snapshot, the diff and the changes all happen on the main scheduler. Each action then sees the result of the one before it. I also considered a lock, or marshalling the incoming stream onto the main thread before it reaches this method, but that would touch whatever calls it. Doing the work inside the action the method already schedules keeps the fix local. Creating view models through the factory on the main thread costs a bit more. The lists are small, so I accept that. I'll update the doc comment to say where the lists are built now.

The second problem is HasNextKioskFilesPage. It uses SelectMany, so every category the user has visited keeps its inner observable alive and can still push values. An old category can overwrite the flag for the current one. Select followed by Switch drops the previous inner stream whenever CurrentCategory changes, so only the latest category counts. WhereNotNull stays in place, so a null category still leaves the last value as it is.

Tests should run two applies back to back, using a test scheduler that hasn't advanced yet. After it advances, each Id should appear once and updated items should be replaced in place. Another test should switch category while the old category's page stream is still emitting, and check that HasNextKioskFilesPage only shows values from the new one.